A property can have parent and child properties through hierarchy collections, but there is no interface that describes a single parent–child link. Callers cannot set a link's parent, child, effective date or expiry date through the component interfaces. We need a per-link interface so links can be added, updated and deleted and read back from either side.

The interface file already declares IPropertyHierarchyCollectionBase for the set of links between parent and child properties. It has no matching contract for one link. Other component types probably follow a Base/derived interface pair. I'll follow that here: IPropertyHierarchyBase extends IComponent, and an empty IPropertyHierarchy derives from it, so generated or custom members can go on the derived one later. The link needs ParentProperty and ChildProperty typed as IPropertyInformation, plus EffectiveDate and ExpireDate. I'm making these set-only, as the contract needs to write them. Reads probably come from the concrete PropertyHierarchy class, which the new tests and example use. Whether that class already implements these setters still needs a look.

Tests should cover several cases. An added link must show under the parent's PropertyChildren and under the child's PropertyParents. An update must change the child and both dates, clear IsEffective when the expire date is in the past, and remove the old child's parent entry. A delete must empty both the collection and what is stored in the database. An open-ended expiry set with NullDefault.DateTimeDefault should leave the link effective.